A backtest run against the tester account converts trade currencies as if every cross rate were 1, because the tester's account never gets the terminal's asset rates. Non-USD trades such as JPY pairs then report wrong PnL. The tester account should convert with the same rates the live session has.

Today, while the tester cache is being set up, the code calls CopyAssetRates, a partial method that rests on a part of the terminal not in this build. Without that part the call does nothing, so testerCache keeps an empty cross-rate cache. GetCrossPrice("JPY", "USD") on the "TESTER" data cache probably falls back to 1. The server only sends the rates to the live session's cache, sourceCache, so nothing else fills them in for the tester. The simplest fix is to point testerCache.crossRatesCache at sourceCache.crossRatesCache. That way the tester sees the same rates, including any that arrive later. I drop the CopyAssetRates partial declaration and take asset rates out of the doc comment's list of unresolved steps.

Sharing the cache rather than copying it means the tester reads live updates. That seems acceptable for conversion. In the test, I first wait until the live session has a JPY/USD rate other than 1, so the run does not race the server. After the run, I assert that the TESTER cache's JPY→USD rate is not 1.